The XML metadata document code in Belveza.ECM.Formats.Xml is full of redundant patterns. There are type checks followed by a second cast of the same value, a Convert.ToString applied to something that is already a string, and an else-if whose condition is always true when it runs. There are also temporaries that are assigned once and used once. None of this changes behaviour, but it makes the code harder to read and invites analyzer warnings. I want these spots simplified so the intent is obvious, with no change at all to what the code does.

Right now the cleanup loops over Metadata and over each row's Values. Each one checks `key.NativeValue is string` and then fetches the same value again with `as string`. SetMetaKey does the same thing with `data is Array` followed by `(Array)data`. Pattern-matching declarations do the test and the binding in one step, so I'll use `is string nv` and `is Array arr`. The variable names stay the same, so the bodies don't change. CleanupLowLevel still receives the same string, and the single-element array is still unwrapped through `arr.GetValue(0)`.

The file name fallback needs a careful reading. It first takes m_guid when that is non-empty, then m_uniqueId when that is non-empty. Only after that does it test `String.IsNullOrEmpty(m_guid)`. Reaching that branch already means m_guid was empty, because the first branch failed, so the condition is always true there. Turning it into a plain `else` keeps the behaviour. It also removes the false impression that some case falls through with fileName left unset. Inside the branch, `m_guid.ToString()` on a string does nothing, so fileName can take m_guid directly. In SetMetaKey, `key` is already typed as string, so `Convert.ToString(key)` only adds noise. It is used both in the SingleOrDefault comparison and when setting `mkey.Name`, and both become just `key`. One edge case I checked: Convert.ToString of a null string returns null, so the comparison and the assigned Name are the same for a null key.

While parsing, the keyName/keyType/keyValue locals and the altFileName/md5 locals are each used exactly once. I'll inline the GetAttribute calls into the property assignments and the object initializer. The order of the calls within each element still doesn't matter, because GetAttribute has no side effects.

The same kind of tidying belongs in the neighbouring classes. The class whose ToString currently calls `Tag.ToString()` can just return Tag, which works if Tag is a string. The doc-file list's AddNewCore can cast the result of base.AddNewCore directly instead of going through a temporary object. A test should pin down behaviour that must not move. When a document has no guid and no uniqueId, the chosen file name should equal the newly generated m_guid. String NativeValues in both metadata and rows should still pass through CleanupLowLevel. SetMetaKey with a one-element array should store the element. SetMetaKey should also update an existing key when the name differs only in case, and it should add a new key when none matches.